PDF/A-1 validation in PdfDocument gives wrong results. Documents without an info dictionary fail when extra metadata is built. Object syntax checking can start mid-stream. Valid action dictionaries without a /Type entry are skipped. Standard named navigation actions are rejected.

The metadata code loops over _documentInfo without checking it, so a file with no info dictionary throws when _extraMetaData is built. I'm guarding that loop with a null check so the dictionary just ends up empty. CheckObjectSyntax wraps InputStream in a StreamReader wherever the stream position happens to be. Earlier parsing has probably moved it, so the scan misses the start of the file. Seeking to the beginning first fixes that. The StreamReader itself stays as it is.

In MatchPDFA1ActionDictionary the early return fires whenever /Type is missing. In PDF /Type is optional for action dictionaries, so untyped actions are never checked. I'm inverting it so the method returns only when /Type exists and is not "/Action". The /N values are names, and the indexer probably returns them with the leading slash, so "LastPage" never matches. Those cases become "/LastPage" and the others. Tests should cover a document with no info dictionary, a syntax check run after the stream has been read, an untyped /Named action with /N of /NextPage staying valid, and some other /N name making _isValid false.